Every caller of LocalizationService.Localize has to cast the result to string, with either (string) or `as string`. These casts appear across the class component's commands and view models. Localize should return text that callers can use directly, so call sites stay short and type-checked.

Today Localize is consumed as if it returns an object. In this delete-symbol command, GetConfirmCaption and GetConfirmQuestion cast its result with (string) and then check StartsWith("@"). A leading "@" means no translation was found, and the code then falls back to the English caption "Remove Class" or the English question. Other commands do the same thing, some with `as string`, which would quietly pass null to Confirm if the type ever changed. The root cause is the declared return type, so the fix belongs in the service's signature. Adding helper wrappers would spread the workaround to more places.

Once Localize is declared to return string, I drop the casts here and at every other call site. I also still need to check whether any caller relies on a non-string result. The "@" fallback logic stays as it is. A test should confirm that an unknown key still yields an "@"-prefixed string, so these commands fall back to English, and that a known key returns its translation.